When the win panel is closed, the star keeps pulsing and the glow keeps rotating. Their infinite DOTween loops are never stopped, so they go on animating hidden objects. Each time the panel is shown again, another set of loops is started on top of the old ones. Once the panel is hidden, its looping animations should stop, and the star's scale should no longer change.

In OnEnable, WinPanelTween builds a sequence that scales the star to 1.3 and sets it to SetLoops(-1, LoopType.Yoyo). The glow helper builds a rotation sequence with incremental infinite loops. Both sequences are local variables, and nothing ever kills them. Disabling the panel therefore does not stop the tweens. They keep changing the transforms, and every later OnEnable stacks new endless tweens on the same objects. The fix is to keep references to both sequences in fields, starSeq and glowSeq, assigned at the point each is created. I then kill them in OnDisable, which fits the OnEnable start. A broad DOTween.Kill on the transforms is the alternative, but it could also stop other tweens on those targets, such as the scale-in of the text panel.

One edge case is that glow might not always run, so glowSeq could be null. Sequence.Kill is probably an extension method that tolerates null, but that needs checking. The game tests should close the win panel, read Star2's localScale, wait half a second, and assert that the scale has not changed.